The UI still fetches message and label text through the old ResourceService in DORVERIO.Developer.Common.UI.Services. Text lookup is moving to the ResourceService in DORVERIO.Developer.Infrastructure.Data.Services. This form, including the custom-palette warning title, should use the new service so every part of the application reads its text from one place.

Today, when the custom-palette check fails (`result` is false), this form builds the warning title from DORVERIO.Developer.Common.UI.Services.ResourceService.GetMessageText(ETextResource.WarningMessageTitle). It then shows the message through PopupService.Instance.PopupWarningOk. Resource lookup now lives in DORVERIO.Developer.Infrastructure.Data.Services.ResourceService, and the other forms are switching to it. If this one stays on the old service, two sources of text stay in use side by side.

I'll fully qualify the call in the warning path. I'll also add a `ResourceService` using-alias that points at the Infrastructure type. The file already imports Common.UI.Services, which probably still defines a ResourceService (the old calls used it) and would make a bare name ambiguous, and the alias settles that. PopupService stays in Common.UI.Services and is left as it is. Any other bare `ResourceService` use in this file will bind to the new type through the alias, so I still need to check that those members exist there with matching signatures. A test should pin down that an empty custom palette returns false and that the warning title comes from the new service.